The method that picks the recommended hardware configuration is named `CreateConfiguration3`. The numeric suffix means nothing to anyone reading or calling it. Its body is hard to follow because of locals such as `ppp`, `A1`/`A2`, `countcamer`, `hddF`, `configtemp`, `tempres` and `r`. It also has leftover noise: a redundant cast and values that are read but never used.

I want the method called simply `CreateConfiguration`, with names that say what each value means. It must behave exactly as before. Every caller should be switched to the new name so the project still builds. The aim is that the next person can understand and change the selection rules safely.

Here is what the method does today. For each system it computes the spare camera capacity, which is `OneCompFitCams` minus `AverageCountCameras`. It converts the requested disk space through `HDiskConverter` and takes the processor name. For every group it filters the processor's `ConfigurationTable` rows on three columns: `Proc`, `ComputerBody` and `View`. For each matching row it parses `Hdd`. If one unit's disk is smaller than the requirement, it takes the ceiling of required over available. The larger of that and `CountSystem` becomes the unit count. A `Conf` of name, description and count is added with the spare value, but only if that key is not already present, so the first matching row wins. If anything in that block throws, the catch adds a key with the plain `CountSystem` instead. The selection step then builds a map from spare value to the smallest count. It keeps the entries with the minimum count, takes the smallest spare value among them, and looks the configuration up by that pair.

The problem is legibility, not behaviour. Nothing in the names tells a reader that `countcamer` is spare capacity, `hddF` is the required disk, `a` is the count implied by disk, or `configtemp` maps spare values to counts. So I am renaming them:
- `countcamer` becomes `spareCameras`, `hddF` becomes `requiredHdd` and `ppp` becomes `processorName`.
- `A1`/`A2` become `configurationName` and `description`, and `a` becomes `countByHdd`.
- `configtemp` becomes `countBySpare`, and `tempresult`, `tempres` and `r` become `smallestCounts`, `best` and `chosen`.
- In the catch, `tmp` becomes `key`.

Two small clean-ups come with the renames. `AsEnumerable()` on a `DataTable` already yields `DataRow`, so the `Cast<DataRow>()` after it does nothing and can go. The catch also declares `A1` and `A2` and never uses them. Dropping them does not change where an exception could surface, because building the key reads the same `Configuration` and `Description` fields in the same order.

I am deliberately not restructuring anything. It is tempting to replace the try/catch around `Add` with `TryGetValue`, or the broad catch around the row with a `TryParse` on `Hdd`. But the outer catch currently swallows any failure in that block, not just a parse error. Narrowing it would change which rows fall back to `CountSystem`. The dictionary-duplicate catch could be rewritten equivalently, but I would rather keep this change purely mechanical so it is easy to review. I only reword the comment so it refers to `countBySpare`.

The caller sites need updating. The mail utility and the model code both call `CreateConfiguration3` with groups, systems and disk space, and they have to switch to the new name. While I am in those files, I am applying the same naming treatment nearby. In the mail utility I am renaming the local `Path`, which shadows `System.IO.Path`, to `xlsPath` and fixing the stray space in `file .Create`. In the model code, opaque locals such as `kk`/`md`, `ind` and the various `temp`s get descriptive names. Before finishing I will search the solution for any remaining reference to the old method name, including anything reflective or in markup.

A test should pin down the selection outcome so the refactor can be checked against it:
- The disk rounding: a requirement of 30 with 8 per unit gives 4.
- The larger of that and `CountSystem` is used.
- When name and count repeat, the first matching row wins.
- An unparsable `Hdd` falls back to `CountSystem`.
- The tie-break: a spare-to-count map like {5→4, 2→4, 1→6} picks spare 2 with count 4.
- An empty configuration set returns the default config untouched.